A paged search request built from the LDAP source's properties cannot be run twice. After the first run has walked every page, a second run of the same request object does not start again from the first page, so it returns too few entries or none. The request also rejects a page size of zero with ArgumentNullException, which wrongly tells the caller that something was missing rather than out of range. Both copies of the request class should restart on every run and give the right exception. It should also be pinned down that reading a binary unique key gives bytes, not text.

Today PagedSearchRequest keeps a PageResultRequestControl among its Controls. Execute sends the same request object for each page, and the server's reply updates the cookie on that control. When the last page comes back, the cookie holds whatever the final reply left in it. Nothing clears it before the next run, so a second Execute on the same object carries that stale cookie. The server then continues from a finished point, or rejects it, and does not deliver the full result again. The component does reuse request objects across Validate and the run, so this is a real risk and not only a theoretical one.

The fix is to reset the cookie to an empty byte array at the top of Execute, right after the check that the paging control is present. Doing it there means every run starts from the first page, whatever an earlier run left. I prefer this to rebuilding the request for each run, because callers already hold and pass the request around, for example to BuildDataTableToHoldResults. Resetting inside Execute covers every caller without changing how any of them work. There are two copies of the class: one under SsisLdapSource.DirectoryServicesProtocolsExtensions and one under DirectoryServicesProtocolsExtensions.SearchRequest. Both need the same reset, or the two will behave differently.

In the same constructors, a PageSize below one throws ArgumentNullException. That is the wrong type: the value is present but out of range. I will switch it to ArgumentOutOfRangeException in both copies and keep the message as it is. The empty BaseDN case stays ArgumentNullException, since there the value really is absent. The existing theory currently asserts ArgumentNullException for both inputs. It needs to take the expected exception type as a second parameter and assert with Assert.Throws(Type, ...).

The second-run test should use a host loading only sAMAccountName. It should open a connection, build one request, and call Execute twice, summing page counts each time. It should assert 6 for both runs. That is the entry count the fixture yields for this setup. Comparing the second run against the first run would also pass if both runs were equally broken, so a fixed count is the better check.

I also want to pin down how the copy of SearchResultToDataTable under SsisLdapSource.DirectoryServicesProtocolsExtensions handles a binary key. The test name's reference to "004" is unclear to me, but that is the copy the pipeline uses. Dave's objectGUID probably consists of the bytes 0x00 through 0x0f in order, and every one of those bytes is valid UTF-8. A reader that tries a string decode first could therefore read the GUID as text instead of as bytes. The test should:
- build a factory whose GuidEncodedAttributeGroup names objectGUID;
- fetch dave's single entry through a PagedSearchRequest;
- build the table with ResultToSql.BuildDataTableToHoldResults;
- call ToDataTable with objectGUID as the key;
- assert that exactly one row results, holding the Guid formed from those bytes.

Whether this copy already reads the key as bytes still needs a look; the test will show it either way.

Nearby, in the component, each use of the LdapConnection property should be wrapped in a using block so each connection gets disposed. The column check in ValidateColumns should stop after a rebuild, because ReinitializeMetaData replaces the collection being walked. AuthType matching should use ToUpperInvariant. The AttributesToLoad setter should tolerate null. These go in together, and their tests live elsewhere.